The assemble-pattern search box still points at the old Miderex library: it imports MiderexDBClass statically, takes a MiderexConnection, and calls MiderexDBGlobal, MiderexDBUser and MiderexGlobal. The QuasaLin library is moving to Arb-prefixed names, so this box needs to compile and behave the same against the renamed types.

Right now the assemble-pattern box sets up the "AssemblePatterns" table and takes its field names from MiderexDBGlobal.getFieldName and getFieldNameLatin. Its execute(MiderexConnection, bool isDisassembly) reads new-card rights through MiderexDBUser.isView("bills_patterns") and reports failures through MiderexGlobal.addError with code "DorleVel821". The other pattern, catalog and cost-center boxes are being moved to ArbConnection, ArbDBGlobal, ArbDBUser and ArbGlobal at the same time. If this box keeps the Miderex names it will not match the renamed library, so it has to follow.

This is a straight rename: only the library types change. The table name, field codes, title, the "bills_patterns" view key, the isDisassembly parameter, the filter comments and the "DorleVel821" error code all stay as they are. I'm leaving the shared "bills_patterns" key alone on purpose, since the bond box comments on that difference. Every caller of execute has to pass an ArbConnection, and I still need to check those callers. The test to pin down is that the box compiles against ArbDBClass and that opening it in both assembly and disassembly mode gives the same filter and new-card rights as before.